The Level 2 playthrough test passes as long as the map scene shows up. It does not notice a tap that was refused or an error logged along the way. The timetable check is also tied to a fragile mid-animation moment. Both tests should fail on real breakage, not on timing jitter.

Right now the full Level 2 run ends by checking that it saw "[popup] PresentPopup" and then "[scene] MapPage". A step in the middle can be refused, or throw and log an error, and the test still goes green. An example is dropping a desk object whose "Item" child is gone, which I'm also guarding in EndDragDeskObject with a null-conditional. So at the end I'll assert that no entry in p.Lines contains ": refused" or starts with "[error]". I'll add the same assertion to the Level1Tests playthrough.

The timetable test drags chip5, waits 1.3, and then expects "timetable" to still exist while the close popup has already been seen. After another 0.5 it expects it to be gone. That pins a narrow window inside the close animation. Instead I'll check that timetable exists before the final drag, then wait 1.5 once. After that I'll assert "5 / 5", STEP_3, the "[popup-close] TimetablePopup" line, and that timetable is null. The test should pin the state before and after the close, not a moment partway through it.